The CDA document-section entity classes still sit under the PELVETEC namespace. They derive from PELVETECDataObject and register with "PELVETEC."-prefixed entity names. The entities need to belong to the AKUZ module instead, meaning the AKUZ.Entities namespace, the AKUZ base data object and "AKUZ."-prefixed entity names. CDA_SECTION_DOCINFO_VMPSMP is one of these and has to follow along with its siblings. If it does not, the data description no longer matches, required-attribute lookups for its link children fail, and code that addresses the entity by name breaks. While each file is being touched, its unused usings should also be dropped.

Today CDA_SECTION_DOCINFO_VMPSMP is declared in PELVETEC.Entities and inherits from PELVETECDataObject. The "PELVETEC." prefix shows up in three places: the _Entity constant, the default constructor, which passes "PELVETEC.CDA_SECTION_DOCINFO_VMPSMP" to base, and GetRequiredAttributes. That last method nests the required paths of the link collection sicCdaDocinfoVmpsmpH6K2RK7817Links by looking up "PELVETEC.CDA_DOCINFO_VMPSMP_H6K2RK7817_LINK" for the same context. The sibling section classes are being moved to the AKUZ module together, so this class has to move with them or it will stop lining up with the rest.

I am switching the namespace to AKUZ.Entities and the base class to AKUZDataObject. Every "PELVETEC." literal becomes "AKUZ.". It would be tidier to replace the constructor's literal with _Entity and the link name with the link class's _Entity constant. I am not doing that here, because the sibling files keep plain literals too and I want this move to be a clean rename that matches them. Because these names are literals, the compiler will not catch a stale "PELVETEC." string. I need to search the file, and probably the module, for anything left over. The CDA_SECTION_RESINFO_HEIGHTWORK comments still mention PELVETEC, so comments are a likely place for leftovers as well.

The usings PriteTra.Utils, PriteTra.Data, PriteTra.Log, PriteTra.Data.Configuration and PriteTra.Data.SqlCreator appear to be unused, and the siblings are dropping the same ones. I will remove them and rely on the build to confirm nothing in the unseen parts of the file depended on them. The EHR, VMP and STOR usings stay, since the path expressions reference EHR types such as EMDR_DOC_TYPE.

Several things have to change alongside this. CDA_DOCINFO_VMPSMP_H6K2RK7817_LINK must itself register as "AKUZ.CDA_DOCINFO_VMPSMP_H6K2RK7817_LINK", and AKUZDataObject must exist. The data description and any configuration that names these entities probably need the new prefix too. A test should create the object through the entity name "AKUZ.CDA_SECTION_DOCINFO_VMPSMP" and get this class back. Under a ValidationContext, the required attributes should include a non-empty nested collection for the link children, which shows that the link name resolves.